The EPCS drug check for a batch of controlled-substance prescriptions is wasteful and brittle. Each check asks the vendor's web service again, even when it has already told us the DEA schedule for that medication, prescriber state and pharmacy. A prescription whose NDC the vendor does not recognise is not rescued, even when another NDC for the same medication is known to work. The check should remember the vendor's schedule answers and skip the network when nothing new is needed. It should also swap an unrecognised NDC for a known one for the same medication, so that signing Schedule II drugs is not blocked.

The drug check is reached through `EPCSGold.GetEPCSDrugCheckRequest`, which takes a list of `RelVisitMedication` and returns a bool. As I read it, it calls the vendor every time, sending a `WSGetEPCSDrugCheckRequest` transmission that is logged as a `TransmissionOutbound`. Nothing keeps the schedule the vendor returns. A second check of the same prescriptions therefore costs another round trip. An NDC the vendor does not know probably just fails the check, even when a sibling NDC for the same FDB medid is known.

My plan is to store the vendor's answer as `ScheduleEPCS` rows, keyed by medid together with the prescriber's state code and the pharmacy ID. The prescriber's state matters because a drug's schedule can differ by state. Before building a request, the check looks at that cache. If every medication in the batch is already covered, it skips the vendor entirely and returns false, meaning no request went out. When the vendor does answer, the answer is written to the cache. For an NDC the vendor rejects, the check looks for an NDC already known for the same medid and writes it back onto `MedicationSIG.NDC`. I prefer this to treating the unknown NDC as a hard failure: the medid is what carries clinical meaning, and the NDC is only a packaging detail. I still need to check how the other engine paths set and read the NDC, to make sure this rewrite does not surprise them.

On edge cases, the cache must be read from a separate object context, so the test proves the rows were really saved and are not just tracked in memory. Whitespace in the SIG quantity, such as " 30 ", has to survive request building, so it probably needs trimming. The pharmacy must count as EPCS-capable: it needs an NPI, a service level and the SureScripts clearinghouse. The clearinghouse row may be missing in a fresh test database.

Supporting pieces need to exist too. The fake vendor needs `AddDrug` so a test can register an NDC with a schedule and a description. `ScheduleEPCSFactory` needs a `Find` that can filter by medid. The test file also needs `System.Collections.Generic` for the list.

The test sets up a gold provider and registers one known oxycodone NDC with the vendor. It creates two ready Schedule II prescriptions, one with the known NDC and one with an unknown NDC. It then asserts four things. The first call returns true. The unknown prescription now carries the known NDC. A single cached row exists with schedule 2, state IL and pharmacy ID 1400001. A second call returns false and adds no new outbound transmissions with that description.